In the save-slot buttons for loading a game and choosing a save position, the value read from the "save_world_" PlayerPrefs key sits in a variable named as if it were the player's level. It is actually a world-type index into the world sprite names. The misleading name invites misuse and confusion, so it should be named for what it holds, in both places.

In ButtonLoadGameScript, the slot setup reads PlayerPrefs.GetInt("save_world_" + btnID, -1) into playerLevel. It treats -1 as "no world recorded" and otherwise uses the value directly as an index into ChooseSaveUI.worldSpriteNames to pick the slot's sprite. Nothing about it is a level. It is the type of world saved in that slot, and the name suggests a progression number that someone might later compare, increment or display. BtnChoseSavePosScript has the same block with the same misnomer, and its comment also refers to playerLevel, so both files and that comment need renaming together.

I am renaming to worldTypeID and changing no behaviour. The key string, the -1 sentinel, the btnID/fileID split and the direct array indexing all stay as they are. A stored value outside the array still throws, which is worth a separate look. No test is needed for a pure rename, beyond checking that both scenes still show the right sprite for a saved slot.